Other roof code needs the rafter axes of a set of beams, computed the same way the statical structure's rafter-axis builder computes them but without the double rafters. Today that builder is only reachable inside the class, so callers cannot reuse it and would have to duplicate its logic.

RoofStaticalStructure already has CreateRafterAxis, which takes a crease, the axis beam list, the inter-rafter list, a further argument and an output ray array. In another part of this partial class that path calls GetRafterAxisRays (previously CreateAxisFromBeams) on axisList and interRafterList. I want that same result for other code in the assembly without exposing the whole builder or its extra parameter. So I add a thin internal wrapper, CreateAxis, that forwards to CreateRafterAxis and passes null for that argument. According to the wrapper's own doc comment, null means no double rafters. Writing a separate computation would drift from what the statics use.

Keeping it internal limits it to this assembly. The Collections and Roof usings are needed for BaseObjectCollList and BaseRoofCrease. A test should confirm that CreateAxis matches CreateRafterAxis called with null, including the null returned when axisList is empty.